The launcher's per-town dump prints an empty tournament prize when a town has no tournament game, so a missing game looks the same as a prize with no name. Every town is now expected to have a tournament game, and the dump should expose a missing one instead of hiding it.

For each town, the launcher prints the garrison change, the food change and the tournament prize. For the prize it asks the `TournamentCampaignBehavior` for the town's game and applies `?.` both to that game and to its `Prize`. The first `?.` means a town with no game prints a blank prize with no warning. The other changes probably make `GetTournamentGame` always return a game for a town, so the null case should not occur. Keeping the guard would hide a regression in that behaviour, so I drop the `?.` on the game.

I keep `?.` on `Prize`. A game with no prize set yet is still possible, and that case should stay a blank name rather than throw. If a town ever has no game, the dump now throws instead of printing a blank line. That is what I want from a diagnostic tool. The garrison and food lines stay as they are. A test should check that every town returns a non-null tournament game, and the dump should then run through all settlements without throwing.